When a setting is saved, the code that pushes the new value into the ConnectionManager section is written twice, once for Username and once for every other key. The copies could drift apart. One update path is wanted, with the same behaviour as today.

Right now, after the value goes into m_keyValueCollection, there are two nearly identical loops over appSettingSet.ConnectionManager. The first runs only when keyName is "Username" and config.AppSettings.Settings["Username"] is null, and it sets the element whose Key is "Username". The second runs when keyName is neither "Username" nor "AppLanguage", and it sets the element whose Key equals keyName. In the Username case, keyName and the literal "Username" are the same string, so both loop bodies really do the same thing: find the element matching keyName and set its value.

So I can join the two conditions with an OR and keep a single loop that matches on keyName. The two cases cannot both be true at once, so no element is set twice. AppLanguage stays excluded, and Username is still skipped when appSettings already has a Username entry. A test should check three things: Username updates ConnectionManager only when appSettings has no Username, AppLanguage never touches it, and other keys always do.